Both hand slots on the chef are typed with an enum named `SetHandPos1`. That reads like a field name and suggests it belongs only to the first hand. The hand-slot state should use a clearly named type describing whether a hand is empty or full, so the kitchen code and tests read correctly.

Right now `ChefService` declares both `setHandPos1` and `setHandPos2` as `SetHandPos1`. Code in `OrderPlace`, `ServeItems` and the kitchen tests compares against `SetHandPos1.Empty` and `SetHandPos1.Full`. So a check on the second hand reads as if it concerns the first. The values only describe whether a hand holds something, so I'm introducing a standalone `HandState` enum with `Empty` and `Full` in its own file. It's a pure rename with no behaviour change: `OrderPlace` still gives the baked sprite to `ItemInHand2` only when `setHandPos2` is empty, then marks it full.

I'm leaving the field names `setHandPos1`/`setHandPos2` alone for now. Renaming them would touch serialized Unity fields and the test assertions for little gain. Every reference to the old enum has to change together in the same pass, including `ChefService`, `ServeItems`, `OrderPlace` and `PrototypeKitchenTests`, or the build breaks. I still need to check that nothing else references `SetHandPos1` and that the old declaration is removed. The existing test asserting `SetHandPos1.Empty` for `setHandPos2` after dropping should keep passing once it asserts `HandState.Empty` instead.